In the example scene, opening a window from its quick access icon (Actors, Views, Locations, MediaViewer360, VoIP) shows an empty window. The list rows and the VoIP controls are built directly on the panel manager and not inside the windows that are supposed to show them, so users see nothing when a window opens. Each window should show its own rows or controls when opened. The Actors window should also keep up with the session, so that a remote player who joins appears there without any other action.

Today the scene builder creates the actors, views, 360 spots and locations lists with `List<TList, TCell>(manager.gameObject)`. That helper puts each list's grid, a `VerticalLayoutGroup` named after the list type, directly under `owner.transform`. The VoIP toggle and texts are looked up with `UI<...>(name, manager)` in the same way. Everything therefore sits on the manager, outside the window contents that a quick access icon reveals. Opening a window shows an empty tab because its rows are somewhere else.

I want each grid to live under its window's content: "ContentActors", "ContentViews", "ContentMediaViewer360" and "ContentLocations", and the VoIP controls under "ContentVoIP". I'll add an optional `content` transform to the `List` helper and keep `owner.transform` as the fallback when it is null. Callers that don't care, such as the primitives list and the presenter's views list, keep working unchanged. This is less intrusive than reparenting after the fact or writing a second helper. The component stays on the owner, since the panel manager calls `GetComponent` on its own GameObject for each list.

The actors list needs more care. In Flat mode the presenter also carries an `ActorsList`, and that instance is the one that handles joins, leaves and talk. If the presenter still built its own grid, the Actors window would show the manager's list, which is never refreshed. So the presenter gets a bare `ActorsList` with only a cell prefab and no grid of its own. The panel manager then assigns it the manager's grid when it sets up the flat presenter. `OnCreateList` also has to be called on the presenter's list when `PresenterFlatModeObject` exists, and on the manager's list otherwise. The manager's own `ActorsList` keeps its grid in ContentActors, so non-flat paths still have a working list.

Edge cases: the `Find` calls need those content children to already exist under the manager. A missing one returns null, and the helper then quietly falls back to the owner, so a typo would bring back the empty-window bug rather than fail loudly. Anything that read list grids expecting them on the manager may also need a window opened first. That probably includes the spot tests, which now click the MediaViewer360 icon before they use the cells.

A test should enter as third person and open each window by its icon. For each it should assert that the tab's canvas group is visible and that it holds the expected rows: the four views, four locations, Hall and Camera360 spots, and the VoIP controller's toggle. The Actors window should list the local player, and after a remote "bob" joins and a frame passes it should list both players.